The word study's textual searches section cannot feed its match settings into the shared morph-query search API, because it builds them with a type that API does not accept. Its original-language searches should run through that API with exact, case-insensitive matching, as today.

The textual searches section switches to the thread pool and then builds a TextMatchSettings with TextMatch.Exact and CaseSensitivity.Insensitive. MorphQueryBuilder.BuildQuery takes a SearchMatchSettings, and its searcher parameter is becoming optional (a null searcher skips the field check). So the section should build a SearchMatchSettings with the same two properties. I would rather do that than write a conversion layer between the two settings types. I still need to confirm that SearchMatchSettings exposes TextMatch and CaseSensitivity with the same meaning, so the matching behaviour stays exact and case-insensitive.

The file also refers to LemmaList. Once namespaces are brought in around this work, that name will probably become ambiguous. A file-level alias pins it to Sytato.DigitalLibrary.Resources.LemmaList without touching every use. I still need to check which other LemmaList is in scope. A test should confirm that a lemma query built from these settings matches exactly and ignores case.